When a different config setup takes over a set of channels, the old setup keeps its hold on them until it is disposed. It still gets their events and still marks them as its own. The old setup should let go of its channels on demand, so that another setup can claim them cleanly.

At the moment the only place a config setup gives up its channels is DisposeInternal. When disposing, it walks _configSetupInfo.Channels and sets channel.Setup to null wherever the channel still points at this setup. Channel event subscriptions are dropped only somewhere along the dispose path. Callers that hand channels to a new setup before disposing the old one therefore leave a window in which the old setup still reacts to channel events and the channels still look taken. I want a public Cleanup method that calls UnhookChannels and then clears the Setup back-reference. It guards against a null _configSetupInfo and clears the reference only if the channel still names this setup, so a channel the new owner has already claimed is left alone.

Dispose should call Cleanup instead of keeping its own copy of the loop. Because of that, Cleanup has to be safe to run twice, and UnhookChannels probably needs to tolerate a second call. A test should assign channels to setup A, build setup B on the same channels, and call A.Cleanup(). It should then check that B still owns the channels, that A no longer reacts to channel events, and that a later A.Dispose() does not throw.